The Entries property on the motor description index no longer resolves cleanly, probably because another ReadOnlyCollection type in a Lanrovel namespace is now visible. Entries should keep returning the framework's read-only live view over the entry list, so the code builds and callers keep the same type.

Right now, Entries declares its return type as plain ReadOnlyCollection<IMotorDescriptionIndexEntry> and builds a new one over entryList on each get. As the existing comment says, this is a live read-only view, so later Add or Remove calls show through it. Other code now uses an unqualified ReadOnlyCollection alongside the Lanrovel.Engineering imports, which suggests a same-named type exists there. If this file also imports that namespace, the bare name becomes ambiguous or could bind to the wrong type.

I could remove or reorder usings or add an alias. Writing System.Collections.ObjectModel.ReadOnlyCollection in full, in both the property type and the constructor call, is the narrowest fix and leaves the file's imports alone. I still need to check that the interface member Entries implements expects the framework type. A test should confirm that Entries is the framework collection and that it reflects entries added or removed after it was read.